The SmartSense default UI customizer only customizes the group control, but it does not yet answer the base customizer's property-editor members. It should state clearly that it leaves property editors as they are, so it builds against the base class without changing editor behaviour.

Right now this customizer overrides only the group-control side, such as CanCustomizeGroupControl, which refuses an empty group because the owner is read from the first property. The base customizer probably now expects every subclass to answer the property-editor members as well: CustomizesPropertyEditors, CanCustomizePropertyEditor and CustomizePropertyEditor. Until those overrides exist, the class probably does not compile. Other builders in the SmartSense area are also being aligned with their interfaces at the same time.

I could add editor handling here, but this customizer has no reason to touch editors. The simplest correct answer is to opt out. CustomizesPropertyEditors returns False, CanCustomizePropertyEditor returns False for any property and editor, and CustomizePropertyEditor does nothing. A short comment will record that choice. A test should check that any property and editor pair is declined. It should also check that group-control customization behaves as before, including the rejection of an empty group.